In getChoices, which picks two random upgrade choices, the text for the rolled upgrade is held in a local named x. The name says nothing about what it holds, so the loop is harder to read than it should be. Rename it so the variable plainly reads as the upgrade's description. This sits alongside a wider naming cleanup across the game's scripts. Behaviour must stay exactly the same.

Today the loop in getChoices runs twice. Each pass rolls i with Random.Range(0,10), maps i from 0 to 9 onto a fixed upgrade text through a chain of if blocks, and stores i and the text in choice1/choice1d on the first pass and choice2/choice2d on the second. The text sits in a local called x. It starts as null, and each branch assigns it. That one-letter name hides the fact that x is what choice1d and choice2d end up showing, which is why I want to call it description. The other scripts are getting the same treatment: doIt, noRunn, Move2, typer, r/s and a all become names that say what they are.

This is a pure rename of a method-local variable. No field, signature or string literal changes, so nothing outside the method is affected. I'm not going to restructure the if chain into a switch or an array lookup here. That would change more than the naming and mixes concerns. All I need to do is update the declaration, the ten assignments, and the two reads into choice1d and choice2d. A compile check is enough, plus a quick look that both choices still fill in during play.